Callers across the Pfr, Fsgs and Fsrar modules have to cast items to IEntity before they can read Identifier, which adds noise everywhere the identifier is needed. The identifier should be readable directly on these types, with no cast and no change in behaviour.

Today, when a Pfr item is opened and its Viewed flag is false, the view calls _exchangeStatusService.SendStatusViewed with ((IEntity)adapter.GetAdaptedItem()).Identifier. The same pattern shows up elsewhere: the Fsgs view casts company to IEntity to build CompanyIdentifiers, and the Fsrar factory casts document before calling Identifier.ToString(). The cast is probably needed because Identifier is implemented explicitly on IEntity, or because these types do not expose it themselves, so each caller has to reach through the interface.

The fix belongs in the shared entity types, so that Identifier is public on them. Every call site can then drop its cast. I prefer that to adding a helper or extension at each site. Those entity changes live in files I am not editing here and still need checking. The value read must stay the same as the IEntity one, so a test should check that the Viewed status is sent with the item's own Identifier, and that the call is still skipped when Viewed is already true.